The surface chart's Y-value switch no longer matches the ValueMode names the rest of the client now uses. It still refers to Value, DecibelFsd and Decibel. Other parts of the client have moved to the renamed members, such as EngineeringUnits and DecibelsFsd, so this file has to follow for the client to build and for each mode to keep producing the same values as before.

Right now the switch on YSurfaceDimension.ValueMode sends three cases to the SurfaceSeries helpers. ValueMode.Value goes to GetAllValues, DecibelFsd goes to GetAllDecibelFsdValues, and Decibel goes to GetAllDecibelValues, each typed float, float, float with the dimension types and valueRange. Unknown modes throw, as the comment says. The enum members have been renamed, and sibling code such as the time-based surface chart and the plot text helpers already uses EngineeringUnits and DecibelsFsd, so the old names here no longer exist. My plan is to rename only the case labels and leave every call, and the throwing default, unchanged. I don't want a mapping layer or a fallback to linear values, because that would weaken the deliberate throw on unknown modes.

I still need to check the case between 96 and 109 that isn't in front of me, and any other cases in this switch, against the new enum. Two sibling edits also look suspicious and need a look: one maps Percentage to EngineeringUnits a second time, and one repeats OutOfRange in IndexMode. Duplicate labels will not compile. A test should confirm that each mode still reaches its own series helper and that an unknown mode still throws.